Opening the help page, both when connecting fails and from the "open log" button, only works where xdg-open exists, because it is hard-wired in. The help link should open in the user's browser on any platform the mail importer runs on.

Right now the connect failure paths (the inner catch and the outer catch) and OnOpenLogClicked all call Process.Start("xdg-open", StringTable.GetString614()). An old comment says Mono on Linux starts nothing for a bare URL, and that is why xdg-open was chosen. But that hard-codes a Linux desktop tool. On Windows or macOS the call probably throws or does nothing, and in the catch blocks a new exception would escape while the original connect error is being reported.

MainWindow already has OpenWebLink(string url), which parses the URL with Uri.TryCreate before launching it. I'd guess it also handles platform differences, but I still need to read its body to confirm that. I'll reuse it rather than add a second platform switch here. That means changing it from private to internal and calling it at all three sites. The xdg-open comment should go with the old calls. A test should check that each of the three paths hands GetString614 to OpenWebLink, and that a connect failure still sets connectError and leaves the importer disconnected.